In WriteLog, the local variable `logtime` holds the whole formatted log entry: the timestamp, two spaces, the message text and a trailing CRLF. The name suggests it holds only the time, which misleads anyone reading the method. It should be renamed to say that it is the complete log line, with the written output unchanged.

WriteLog builds one string from DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss.fff", two spaces, the caller's text and "\r\n". It then appends that string to _logfile in code page 950 and swallows any exception. The local is called `logtime`, but it is the full entry, not a timestamp. Someone adding a field or changing the format could easily assume it is only the time and build on it wrongly. I am renaming it to `logLine` and updating its single use in File.AppendAllText.

This is a pure rename of a method-local, so nothing outside WriteLog changes. The format string, the encoding and the silent catch stay as they are, and callers are unaffected. There is no new behaviour to test. At most, an existing check that a written entry starts with the timestamp and ends with CRLF should still pass unchanged.